In CommandAddHurtByReduceHP, the float that adds up the hurt values of targets under the hurt-averaging state is called `count`. That name reads like a number of units, not a sum of damage. It sits next to `tempCount`, which really is a unit count, so the averaging step is easy to misread. Please give it a clear name. Behaviour must not change.

In the averaging path, the float called `count` adds up `info.HurtValue` for each Hurter whose `BuffComp.IsHurtAvrage()` is true. Later it is divided by `tempCount`, the number of units returned by `GetReverseUnitByBuffState` for `STATE_HURT_AVRAGE`, to get `hurtValueTemp`. So `count` is really a damage total, and `tempCount` is the real count. Written as `count / tempCount`, the division looks like one count divided by another. That invites a reader to think the average is wrong, or to "fix" the wrong variable.

The fix is to rename the accumulator to `hurtTotal` at its declaration, where it is summed, and where it is divided. I am not touching `tempCount`, because its name matches what it holds. The float type, the `(int)` truncation and the division stay exactly as they are. A zero `tempCount` is not handled here before or after. I will check that no other use of the name is left in the method. No test is needed beyond confirming that the averaged HurtValue stays the same for a known set of targets.